The factory method `UserStandard.CreateUserInfo()` builds a `UserStandard` from the current `GameManager` state and stores it in a throwaway local named `userData`, only to return it on the next line. This is part of a wider readability pass over small helper code, where temporary names are being made clearer or dropped. The method should read as a single expression that produces the snapshot. Its behaviour must not change: it takes the same arguments in the same order and returns the same object.

Right now `CreateUserInfo()` calls the long `UserStandard` constructor. It passes `DetectedCheatController._cheatData`, many `GameManager` counters cast to `int`, several `GameManager.ToIntArray(...)` conversions and the saved card day and time strings. The result goes into `userData`, and the method returns that local straight away. Nothing reads or changes `userData` between the assignment and the return, so the local adds a name and a line without telling the reader anything.

I will return the constructor call directly and leave every argument exactly as it is, including the casts and their order. That matters because the constructor takes a long positional list, and any slip in order would silently corrupt the saved user data. I could instead rename the local to something more descriptive, which is what I am doing with the temporaries in `FirstPurchase`, `SystemCraftAndUpgrade` and `ShopChest`. Only the one in `ShopChest`, though, is used more than once after it is assigned. Here the local is used only once, so removing it is cleaner than renaming it.

Evaluation order does not change, because the arguments are still evaluated in the same place and the object is still created once per call. Callers probably see no difference, but I will check that nothing depends on a debugger breakpoint or a log on that local. A useful test calls `CreateUserInfo()` with known `GameManager` values, serialises the result and compares it field by field with the output before this cleanup.